Shift maths has no common shape for its inputs and results. Breaks need to be described as start, optional end and paid or unpaid. A shift's result needs to carry worked minutes, rounded minutes, break totals, and whether the figures are final, with reasons when they are not.

The file currently holds status constants such as the correction statuses Approved and Rejected. Nothing describes a break the way the shift calculation needs it, and nothing carries a shift's computed figures. Those figures also need to say plainly when they cannot be trusted yet. I'm adding small immutable records next to the constants. BreakSpan holds start, a nullable end and an IsPaid flag. A break still running has no end, so that case has to be representable. ShiftCalculation carries nullable WorkedMinutes and RoundedWorkedMinutes, because an open shift or an open break has no final figure. It also carries unpaid and paid break minutes, a Complete flag and a list of Issues that explains what stops the figures being final.

I use records, not mutable classes like the entity models, because these are values the calculator returns and callers should not edit them. TotalBreakMinutes is derived rather than stored, so it can never disagree with its two parts. The calculator and its callers still need a look so they produce and read these shapes. A test should pin that TotalBreakMinutes equals paid plus unpaid. It should also check that an incomplete shift gives null worked minutes alongside a non-empty Issues list.